The quiz test scene names the answer-button prefab "Answer". TutorialQuiz finds the answers by the prefab's default name, so in this scene it cannot find any, and quiz-tutorial behaviour cannot be exercised in tests. The built scene should match what TutorialQuiz expects.

QuizScene builds the answer button with Prefab under the name "Answer", then hangs Media and Frame children off it and wires the AnswerButton's fields. TutorialQuiz locates answer buttons by the name a prefab gets by default, "GameObject", so it finds none in this scene. I could teach TutorialQuiz another lookup. I'd rather keep production code alone and make the fixture match real runtime naming. So I rename the object to "GameObject" and add a comment saying why, so nobody "tidies" it back. The children and wiring hang off the object reference, not the name, so they keep working.

Alongside this, BrowseScene exposes its Tutorial and takes an optional beforeStart callback that runs before the root is activated. Tests can then wire extra pieces before Awake/Start fire. A test should pin down that TutorialQuiz, run against this scene, finds the instantiated answer buttons.